Three turret behaviours are broken in battle. When a turret's place selection is closed, its range circle does not fade out properly from fully visible to hidden. The splitting gun (C03) does not prefer flying bugs: it can hit a walker nearer the end of the track even when a flyer is in range. Puddle shells (B02) never leave a slowing puddle behind, so bugs are never slowed. Each of these should work as designed, and each should be covered by a battle-level test so it cannot quietly break again.

I start with the range circle. In `TurretView`, both the show path and the hide path start the alpha tween `ta`, and then call `ResetToBeginning` and play on `ts`, which is probably the scale tween. So the alpha tween is never reset. On close it just reverses from wherever it was, instead of starting from full and fading to zero. The intent is plainly to restart the alpha tween. I will make both paths reset and play `ta` in the same direction they already set. With a reverse play, the reset should set the circle to full alpha before the fade starts. I will check that against the tween code rather than assume it.

Next is `PuddleBullet.onExploded`. It guards on `puddlePrefab != null` but then picks a random index from `puddlePrefabs`. The singular field is probably a leftover that is never assigned, so the branch never runs and no puddle ever appears. I will guard on `puddlePrefabs.Length > 0`, which matches what the body actually uses. That still assumes the array is never null. Unity-serialized arrays are probably empty rather than null, but I want to confirm that for prefabs built in code.

In `TurretC03GunView`, the code builds `group4`, the flying candidates, and falls back to `group4 = unitList` in one branch. It then loops over `unitList` anyway, so the flyer preference is computed and thrown away. The loop should run over `group4`. The fallback already covers the case where there are no flyers. I prefer this to reordering `unitList` itself, because the existing structure already expresses the preference and the loop just reads the wrong variable.

The tests need bugs that turret shells can aim at. The test `Prefabs` helper builds bug views without an "aim" child. Shell targeting probably looks one up, so I will add one slightly above the view's origin. Without it the C03 and puddle shells may not resolve a target point. That would make the new tests fail for the wrong reason.

The tests should pin down exact behaviour. For the circle, two frames after selecting the place, alpha should sit between 0.05 and 0.5, so it is mid-fade. Right after clearing the selection it must be above 0.8, and after half a second it must be exactly 0. For C03, I build a prefab with three gun views (R, L, TR). I put a walker at (1.4, -0.1), nearer the track's end, and a flyer at (1.6, -0.1). I wait up to 60 frames for the right gun's Animator to receive "Attack", fire the shot event by hand, and run two seconds. The walker must still be at full hit points and the flyer must be damaged. That ordering matters: if the gun targeted by track progress alone, it would pick the walker.

For the puddle test, I register a B02 turret whose shell is a `PuddleBullet`. Its puddle prefab has a large radius, a five-second lifetime, a half-speed modifier, and a collider trigger on the units layer. I then start the wave with one heavy bug and animate the turret for up to 300 frames until a `SlowingPuddle` exists. Three frames later, the single monster should carry a `SlowEffect`. The bug is put in group 3 so that the puddle logic treats it as a ground unit, which it probably needs to.